The active profile is read from several different places: a caching manager, an application-wide store, a static application manager and a settings helper. The app should get it from the profile manager everywhere, so that all screens and managers agree on one active profile. The bare `Profile` type name must resolve without ambiguity wherever it is used.

In this manager, `SaveOverlapedReportExpenses` and the method that loads current expenses from `_expenseRepository` both declare their local as plain `Profile` and fill it from `_profileManager.GetActiveProfile()`. Other files are moving the same way: view models stop using `_cachingManager`, `AppContext.ActiveProfilesStore`, `ApplicationManager` and `RecoverReportOptionsApplicationSettings`, and use the profile manager exposed by `GaldetecBaseViewModel` instead. Where those files keep a short name, they pin it with an alias such as `Profile = Galdetec.App.DTO.Profile`, which suggests the bare name can be ambiguous. My guess is that more than one `Profile` type is reachable from these namespaces.

I write `DTO.Profile` at the two declarations rather than adding a file-level alias. It matches the field and property declarations in the other view models, and the type stays visible. `var` would also compile, but it would hide which type the profile manager returns. Behaviour here stays the same. The `HasReportsGaldetecPeriods` check still decides whether anything changes, and the query still filters on `profile.IdProfile`. A test should show that overlapping report expenses are saved and filtered against the active profile's `IdProfile` exactly as before.